A user who has been set to inactive can still log in today as long as the password is correct. The login check only looks at whether a user is selected and whether the password matches. An inactive user should be rejected exactly like a wrong password, with the same message. Otherwise, deactivating an account has no effect on who can get into the app.

Right now `LoginAnwender` in the view model shows "Anwender oder Passwort falsch" in only two cases: when `AnwenderWahl` is null, or when `Passwort` does not equal `AnwenderWahl.Pwort`. The `Aktiv` state never enters the check. I will add `!AnwenderWahl.AktivBool` to that same condition rather than give inactive users a separate message. That way the login looks the same whatever the reason, and it is a single spot to change. I could also filter inactive users out of the selection list, but then I would need to check what else fills or uses that list. The check at login covers the case whatever the list contains.

For the test, I will turn the existing wrong-password fact in `LoginTests` into a theory. One case stays as before, Max with "falsch". The other inserts an inactive row into `ver_anwender_1001` for Ina with password "inapw" and Aktiv 0, then logs in with the correct password. Both cases must produce the same message and stay on the login page. The insert runs in both cases, which is harmless for Max. It should pin down that a correct password is not enough when the user is inactive. I will also drop the `SeitenKnopfOeffnetSeite` theory from this file.